The many-to-many prefetch path properties in the DAL entity classes name their aliased intermediate relation inconsistently. It is `relation1` in one class, `relation0` in another, `tempRel_0_1` in a third and `precastRelation580`/`585` in yet another. The comments next to these paths explain that the alias set on this relation must match the joins that follow, and a meaningless, shifting name makes that rule harder to follow and review. I'd like every such prefetch getter to use one descriptive name for that relation, with comments updated to match, and no change in behaviour.

Each many-to-many prefetch getter in this entity class (the BienDong paths via DaMucDichSuDungSauBienDong and DaMucDichSuDungTruocBienDong, the DanhMucMaCap, DonDangKy, GiayChungNhan and Nguoi paths via DangKyThua, GiayChungNhan via DaMucDichSuDungPhapLy, and LoaiNguonGocSuDungDat via NguonGocGiaoDat) follows the same steps. It builds a RelationCollection and pulls the parent-to-link relation from DaMucDichSuDungEntity.Relations into a local. It calls SetAliases(string.Empty, "<Link>_") on that local, adds two joins using "DaMucDichSuDungEntity__" and the same link alias, and passes the local into PrefetchPathElement2 with RelationType.ManyToMany. In this file the local is `relation1`. Other entity classes use `tempRel_0_1`, `relation0` and `precastRelation580`/`precastRelation585` for the same role.

The name carries no meaning. The comments around these getters, especially the first one, say the alias given to that relation must equal the one used in the joins, or the parent rows will not match the fetched rows. A reader checking that has to work out which local is "the aliased one" from a numbered name that changes from class to class. I want the name itself to say what the object is: the relation from the parent to the intermediate entity. `intermediateRelation` does that, and it lines up with the comment wording "goes through the intermediate entity."

I'm renaming only and leaving the construction alone. One option is to reuse the local inside relations.Add and avoid fetching the same relation from Relations twice. I avoid it because I can't be sure the Relations property returns a fresh instance each time. If it does, the two objects hold different aliases on purpose: the passed one has an empty start alias, and the collection one has "DaMucDichSuDungEntity__". Merging them could change the generated SQL, which is more than a naming change should risk. Pulling the shared pattern into a helper would also touch every class and move away from the generated layout these files keep, so I won't do that either.

The comment in the first getter that names `relation1` has to change too, or it will point at nothing. The alias strings, entity type ints, factory types and path names such as "NguoiCollectionViaDangKyThua" stay exactly as they are. The getters that share the "DangKyThua_" alias keep their separate collections, so the comment about no collisions across paths still holds. Each getter is its own scope, so reusing the same local name in every one is legal C# and does not clash.

The same rename has to happen in the other entity classes with this pattern: CongTrinhXayDung, LoaiMucDichSuDung, Line and probably more. Their comments refer to `tempRel_0_1` or `relation0` and need the same update. A search for those old names and for `precastRelation` afterwards should come back empty, or at least only turn up getters I have chosen to leave alone.

On testing, behaviour must stay the same. The useful checks are that the build succeeds and that a fetch with one of these paths, for example DaMucDichSuDungEntity with the DangKyThua-to-Nguoi path, still fills the child collection correctly and attaches each row to the right parent. If there is a test that records the generated SQL for a many-to-many prefetch, its aliases should be unchanged.